The TCP port cannot connect to IPv6 addresses. A socket created without an address family fails on IPv6 endpoints. Also, when the remote device closes the connection, the read loop keeps reissuing reads forever and the port still reports connected. Both IPv6 targets and a peer-initiated disconnect need to be handled properly.

Right now the connect path creates a plain `new TcpClient()` and then calls `Connect(ipendPoint)`. That default client is bound to IPv4, so connecting to an IPv6 `ipAddress` fails. The fix is to build the client with `ipAddress.AddressFamily`, which makes the socket match whatever address was parsed or resolved. The alternative is to let `TcpClient` resolve the host itself. That would bypass the existing `ipendPoint` handling, so I keep the endpoint and only pass the family.

In both `ReadCallback` and the crypto read callback, a zero-byte `EndRead` is treated like an error. Nothing gets queued, and because `_cts` is not cancelled, the next read starts. On a graceful close, EndRead probably keeps returning zero, which causes a tight loop. I treat zero bytes as end-of-session: set `_f_Connected` false and cancel `_cts`, so the existing `IsCancellationRequested` check stops the loop. The catch path still yields zero, so a read error now ends the session too, and I update the summary comment. Tests should cover an IPv6 loopback connect and a server closing the socket, which should flip the connected state and stop further reads on both paths.